The WinCC software action, like its sibling triggered actions, finds its trigger names and model nodes through a mix of the old plant-configurator id table and extension methods on the graph. Names for the same page or option end up defined in more than one place, and they can drift apart from the structure the configuration factory builds. All actions should share one source of structure names and lookups. Behaviour and trigger order must stay exactly as they are.

Today this action lists its triggers with PlantConfiguratorIds.System.Control, which appears twice, and gets the WinCC option group through the extension model.GetSoftwareOptionGroup("WinCc"). The upgrade check asks the graph directly through model.HasComfortPanels(). Other lookups in the same class already use SoftwareStructureHelper, such as GetVersionOptionWinCc and GetEditionOptionWinCc. So one class mixes two styles, and the id constants live apart from the helpers that know the page layout.

I am moving this class onto the same pattern as the Step7 safety action and the other actions changing with it. The control trigger comes from StructureNames.System.Control. The group lookup becomes SoftwareStructureHelper.GetSoftwareOptionGroup(model, "WinCc"), and the comfort-panel check becomes PanelStructureHelper.HasComfortPanels(model). I am not adding more extension methods on IGraph, because the helpers already hold the page-specific knowledge, and keeping each lookup with its structure reads better than spreading it across extensions. I still need to confirm that StructureNames.System.Control has the same string value as the old id. Otherwise the trigger would silently stop firing.

Everything else stays as it is. The Control trigger is still yielded twice, the other trigger literals are unchanged, and the visibility expression still uses the non-short-circuit &. The other actions that use the old ids or the extensions also need the same switch. The old members can go only once nothing refers to them. A test should pin the exact trigger sequence. It should also check that the WinCC group becomes visible only when a non-basic panel is selected and software is chosen. Finally, it should check that a Basic edition at the current version with comfort panels present is still treated as not up to date.